When an admin uploads an AI training file through the add-file button in the custom-image window's AI training files tab, the new row does not hold the path of the file they chose, so clicking that row cannot open it. The row the upload adds should keep the chosen file's path, so that opening it from the list works.

In AIFile's upload handler, currfilePath is set to file.file while the open-file dialog struct is still being built, before WindowDll.GetOpenFileName runs. At that point the buffer holds nothing chosen yet, so the copy is taken too early, and afterwards currfilePath does not hold the path the user picked. The entry added after the upload takes its path from currfilePath, so it ends up with the wrong value. The fix is to set currfilePath inside the branch where GetOpenFileName returns true, right after the selected path is logged and before the word count, so only a real choice is recorded. I could also read file.file again wherever the row is built, but keeping currfilePath as the single place the row reads from is the smaller change. A cancelled dialog then leaves currfilePath as it was.

The test sets up an admin in a space and opens UIAddCustomImg on the AITrainingFiles toggle. It waits for the list to load, then queues a dialog choice through FileDialogChoice and clicks the add icon on the first row. It then waits for the row with fileId "000" to appear in fileItemsList and checks that its currfilePath equals the chosen temp file.